ConnectTCP waits out the entire timeout even when the connection has already failed, for example when the port is refused or the host is unreachable. It then reports "Host Not Found" whatever the real cause was. Callers should get the actual connect error as soon as the attempt fails, and the timeout exception only when nothing happens in time. Overlapping calls must not disturb each other's result.

Today ConnectTCP resets SocketTimeout and SocketConnected, starts BeginConnect, and blocks on SocketConnected.WaitOne(Timeout). The callback calls EndConnect and sets SocketConnected only on success. Its catch block is empty, so a failed connect is swallowed. The caller sits until the timeout expires and then gets the generic "Host Not Found" exception, and the real SocketException is lost. The fix is to record the exception in the callback and signal the same event, so the waiting thread wakes at once and can tell failure from success. Because both events are static, every call shares them. I serialize ConnectTCP under a lock and record which socket is pending, so a late callback from an earlier, timed-out attempt can't fill in the error or wake a later attempt. Making the events per call would be cleaner, but it changes the public static fields that other code may touch, so I keep them.

There are edge cases. The callback only records the error if its AsyncState is the pending socket and SocketTimeout is not already set, which covers the path where the timeout branch has run and closed the socket. On wake-up, a non-null ConnectError means I close the socket and rethrow it. The success path still returns the socket. Tests should pin down three things: a refused port throws quickly with the socket error rather than after Timeout, an unresponsive address still throws "Host Not Found" after the timeout, and a successful connect still returns a connected socket.